The menu and UI scripts are cluttered with throwaway locals that copy a static value and are used only once on the next line. Examples are myCount, myLevel and count in MenuCount, power1 and myPower in the power checks, and adj in SelectBoost. The names add nothing and some are misleading, such as speedUpLevelMax holding the current level. This makes thresholds like the level-5 cap and the power ≤ 1 floor harder to spot and compare across scripts. The code should read directly from the source value, and every displayed string and every threshold should behave exactly as before.

In MenuCount, methods like ChongJiBo, SpeedUpCount, MagnetCount, SuperBulletCount and BatteryCount each copy a static into a local, such as Manager.superBulletBigCount, SkillManager.speedUpTimeMax or PlayerPrefs.GetInt("battery"). They then format that local once. The "Next" methods also copy SkillManager.speedUpLevel, magnetLevel and superBulletLevel into myLevel only to compare it against 5. None of these locals is reused, so inlining them changes nothing observable. The text still gets "s" appended, "Max" still appears at level 5 or above, and the battery still formats with "00".

I need to keep the types identical so formatting doesn't shift. SpeedUpCount and the others store into float myCount, so the static's own declared type matters. If speedUpTimeMax is an int, inlining calls int.ToString rather than float.ToString. For whole numbers these produce the same text, but I should confirm the field types in SkillManager. ChongJiBo already used int, and BatteryCount's GetInt returns int, so those are unchanged. I'm leaving the computed myCount in the Next methods alone, because it holds an expression rather than a mere alias.

The same pattern shows up elsewhere and I'll apply it consistently. It appears in ItemButton's level checks, including scoreLevelMax - 1 >= 2, and in StarsSetUp's per-player GetInt calls. It also appears in the Manager.power <= 1 checks across Buttons, TapToStart, PasueTransform, RestarButtonSwitch, AddBatteryButtonSwitch and StartButtonSwitch. ResultCount, SelectBoost and SmallPlayerLock have it too. In Update loops, reading the static directly instead of a snapshot is equivalent because nothing writes in between. A quick check should confirm that the displayed texts at levels 4 and 5, the battery value 3 showing "03", and the power-1 boundary are all unchanged.